The cart cookie written by CookiesManager.AddToCookies has no domain or expiry. The DomainName and ExpiresDate arguments are accepted but never applied, so the cart only lasts for the browser session. Cookies, whether new or updated, should carry the given domain and expire after the given number of days.

At present, when no cookie named CookiesName exists on the request, AddToCookies creates a new HttpCookie, sets the key and adds it to the response. When one does exist, it takes the request cookie and updates the value. Neither path sets Domain or Expires. A cookie with no Expires is a session cookie, and the request copy does not carry the original expiry. So even the update branch would lose any lifetime on every write. That is the cause: the DomainName and ExpiresDate arguments reach the method but go unused.

I set Domain = DomainName and Expires = DateTime.Now.AddDays(ExpiresDate) in both branches, right after the cookie is obtained. Setting it only on creation is not enough, because every rewrite would turn the cookie back into a session cookie. The test should add a key, move to the next request, and add again. For both returned cookies it should assert the domain "localhost" and an expiry within a minute before Now plus 7 days.